The test files' header comments and section dividers name work by job numbers ("job 7", "job 12", "Jobs 8-11", "---- 9. Heroes"). Those numbers point at a list that a reader of the tests doesn't have, so they only add noise. The comments should name each area by what it is, such as the tower run, the seal, the back key in a run, or heroes, so anyone can follow them without knowing the old numbering.

In this file the opening comment lists the tower run, the seal and the back key in a run, each tagged with a job number in parentheses. The three dashed section dividers inside RunTests repeat those numbers: job 7 before the run tests, job 12 before SealPrice and the seal tests, and job 16 before BackKeyClosesTheTopmostPopupAndWithNoneOffersTheMap. The names already say what each section covers, so I'll drop the "job N" tags and keep the descriptive text. The second line of the header, about damage bounds, rewards and unlocks, the seal price and the bosses' attacks, doesn't change.

This is comment-only work, so no test behaviour changes and nothing new needs pinning down. The only check is that the files still compile and the same tests run. The same numbering is used in the other test files, so they change at the same time. The header for shop, boss towers and infinity tower loses its job list. The hero file's "---- 8. Soldiers"-style dividers become plain names. Two headers that say "the rules the jobs rest on" become "the rules the game rests on", so the word "jobs" doesn't survive as a leftover reference to the numbered list.